The applicator library part no longer lines up with the flex property key set. Its generic-record constructor still asks for the applicator identifier, crimp force and tool options under older key names. It should read them under the current keys, so applicator parts load their values again.

When an applicator is built from a GenericPart, its constructor indexes part.Properties by three FLEX_PROPERTY members. Applicator_identifier and Tool_options are read as text through ValueHolder.StrVal, and Applicator_crimp_force feeds a ForceProperty. The key set now appears to use upper-case names such as APPLICATOR_ID, CRIMP_FORCE and TOOL_OPTIONS. The same move is happening in the sibling generic-part constructors (GENDER, COLOR, COST_ITEM, WEIGHT_ITEM, STATUS and others), so these old spellings probably no longer resolve. I only repoint the three lookups. Value conversion stays as it is: text through StrVal, force from the raw property.

Adding aliases for the old names would keep two vocabularies alive, so I use the new keys directly, as the other constructors do. I still need to check that each new key really holds the same data as its old one, and not a broader shared key. This matters most for CRIMP_FORCE, whose name no longer carries the applicator prefix. A test should build a GenericPart with those three keys filled and check that ApplicatorId, CrimpForce and ToolOptions carry the expected values.